Call sites across the game reach singletons through the long form `PersistentSingleton<LocalizationAndPlatform>.Instance` (and the same for `MenuPersistentData` and `MenuPostlevelSceneManager`). Elsewhere the code already uses `MenuPersistentData.Instance` and `CoachManager.Instance` directly. The access style should be consistent so the code is shorter and easier to read.

In the text-localizing component, the lookup for `localizationKey` and the error message for a missing key both reach the localization singleton through `PersistentSingleton<LocalizationAndPlatform>.Instance`. Nearby code already calls `MenuPersistentData.Instance` and `CoachManager.Instance` directly, which probably means those types expose their own static `Instance`. I need to confirm that `LocalizationAndPlatform.Instance` resolves the same way. If it does, it should return the same object the generic form returns. Then switching spellings changes nothing at run time, and this is only a cleanup.

I am keeping the null check and the `Debug.LogError` text exactly as they are, including the doubled space after "key". I am not adding a cached field either, so the change stays mechanical. The same replacement has to go into the other files that use the long form. That covers the display-name getter, the speech bubble code, the post-level unlock animator and the level-select coach tips. A compile plus one check that a localized label still shows its text, and a missing key still logs, is enough.